When a run starts, the black fade screen stays opaque over the gameplay scene even after it has loaded. That scene starts behind its own shut curtains and opens them itself, so the fade screen hides that opening. The black screen should lift once gameplay has loaded. Other scenes should keep fading themselves in.

Right now fadeOutAndLoad fades to black. If a run is still in progress, with its world renderer alive as on the debug restart, it cleans that run up behind the black screen. Then it calls SceneManager.LoadScene and ends, leaving the alpha at full. Title, Collection and Story each fade themselves in, so that works for them. The gameplay scene instead relies on its own curtains, which start shut and open themselves, so nothing ever clears our overlay there. I only want to special-case "Gameplay" rather than change every scene's fade-in. After the load I yield one frame, so the new scene is actually in place with its curtains shut, and then call setAlpha(0f). That swaps black for the curtains with no visible gap. Other scenes keep the current behaviour.

Related work moves BGameplayLoading.isLoading = true out of GameHost.Boot and into the host's "Gameplay" scene hook, so each gameplay load starts with the flag set. WorldJobTests then no longer need their constructor reset. A test should pin down two things. After loading Gameplay, the fade overlay's alpha is 0 by the frame after the load. After loading Title, the overlay is still left for that scene to fade in.